The partial Scenes helper class mixes two kinds of builders. Some build objects that the real level scenes need: the player's bullet and the level stars. Others are used only by the tests: checkpoints, kill colliders, keys and doors, and likewise the enemies and bosses. This mixing makes it hard to see which scene objects stand for the game and which exist only for tests. Separate the test-only builders from the rest without changing what any builder produces or what it is called.

Right now this part of Scenes holds the player's bullet template together with BuildCheckPoint, BuildKillCollider, BuildKey, BuildDoor and the level star builder. Its summary presents all but the bullet template as "the level objects the player meets". The enemies part has the same mix: Cow, Frog, Worm, Crocodile and the bosses sit next to the enemy body helpers and the Egg. I want one piece of each area to hold what the scenes hold, and a second piece to hold what only the tests build. Scenes is already a static partial class, so the cleanest way is to give the test-only builders their own partial files. I don't want to rename methods or add a separate class, because every caller would then have to change.

In this file, I take out the checkpoint, kill collider, key and door builders and narrow the summary to the bullet and the stars. A new partial file gets those four methods, copied word for word. The key still parents under GameObject.Find("Keys"), and the checkpoint still sets targetRootTransform to its own transform. I do the enemies the same way: the Cow, Frog, Worm, Crocodile and boss builders go into another new partial file, and the old file's summary shrinks to enemy bodies, the Egg and the level's end. The moved methods still rely on shared helpers such as Make, Body, Effect and ManagedBody, which are declared elsewhere in the partial class. Because partial classes compile as one type, nothing should break. The existing tests that call these builders should pass unchanged, and that is the check to run.